The speed-match ranking screen code is hard to read because of its variable names. The table-building code calls the ranking list `rpl`, and every formatted time value is called `frag`, which looks like a frag count from a shooter mode rather than a race time. Anyone reading or maintaining the ranking display has to stop and work out what these hold. The local variables and the parameter that carry these values should have names that say what they are. The screen should behave exactly as it does now.

In `TableReady`, the result of `RankingServer.GetPositionTable()` is stored in `rpl`. The code walks that list and builds three strings per row: place, name, and a time that is formatted with `FormatTime(rpl[i].Time)`. The time string is called `frag`. The last-race loop does the same thing and also calls its time string `frag`, even though it comes from `FormatTime(results[i].totalTime)`. `AddPosition` takes a `frag` parameter and writes it into `ranking.value.text`. So "frag" always holds a formatted time here, and the name is misleading. It probably came from a kill-based ranking screen. `rpl` is just an abbreviation that tells the reader nothing.

This is a rename only. I'll change `rpl` to `positions`, and `frag` to `time` in both loops and in the `AddPosition` signature. I considered renaming `AddPosition`'s parameter to match the `value` field on `RankingSlot`. `time` fits better, though, because every caller passes a formatted time. I'm leaving `RankingSlot.value` alone, since it is a field on another type and may be shared with other ranking screens.

Names need care. The loop already has a local called `name`, and `time` does not clash with it or with any field I can see. `AddPosition` already has a `playerName` parameter, and `TableReady` has a local `playerName`; those stay as they are. The change does not touch the colour tag "23DF13" or the matching by user name, so every row whose `UserName` equals the logged-in user's name is still coloured. The choice between type 2 and type 1 based on `weakly` is also unchanged. The comments about rows beyond a shorter result staying blank, and about rows being created 50 units apart, also stay true, because no logic changes. The only outside risk would be a caller passing `frag` as a named argument, and that still needs a quick search of the project. Because `AddPosition` is private, that is unlikely.

Since nothing changes behaviour, a test should pin down output that stays the same before and after. For a fixed position table that includes the current user, the position, name, and value labels should show the same text, with the user's rows wrapped in the green tags. For last-race results, the same labels should appear under type 0. A successful compile plus a visual check of all three tabs is probably enough.